The shared UI button, the keyboard input module and the helper that builds buttons still carry an older "EvnoRio"/"Evnorio" name, while the rest of the UI layer uses the HeadApp ("HA") naming, as in HA_UI_Helpers. Every scene script that builds buttons or holds a reference to the input module has to use the outdated names. The wanted outcome is one consistent HeadApp naming across all scene scripts and shared UI code, with no change at all to how buttons look, behave or respond to keyboard input. Scene references to the input module must keep working.

This startup scene script holds a serialized field, keyboardInput, typed as EvnorioInputModule. It builds one button per group and an optional resume/"Screening Recommendation" button through HA_UI_Helpers.CreateEvnoRioButton, passing an EvnoRioButton.ButtonDescription. When gift points are pending it shows a message panel with a single EvnoRioButton.ButtonDescription that uses the check icon. All of this uses the old type names. The helper class already follows the HA prefix, so the naming is mixed within a single call.

The shared types are being renamed to HeadappInputModule and HeadAppButton, and the helper method to CreateHeadAppButton. Once that happens, this file no longer compiles until every reference follows. The same applies to the other scene scripts that touch these types: the TIME startup scene, the VISA and VIME level selection scenes, the VIME training scene and SceneFader. SceneFader also imports EvnoRio_UI_FSM.LowLevel, and that using directive goes away. There are probably more callers, so I will search the project for every remaining "EvnoRio" or "Evnorio" token rather than trust a partial list.

I could keep the old names alive instead. One way is per-file using aliases. Another is thin subclasses or wrapper methods marked obsolete. Aliases would spread the old name into every file and keep the dead namespace import around. A subclass for a MonoBehaviour would be worse, because Unity serializes components by script identity, so two classes could end up split across scenes. A clean rename of every reference is simpler and leaves one name to search for. This file needs only type and method names swapped, with no logic touched.

The main risk is Unity serialization. keyboardInput is a serialized field holding a component reference in the scene. The field name stays the same, so the serialized key matches. Whether the reference survives depends on the renamed script keeping its .meta GUID, and I still need to confirm that for the input module and button classes. VIMETrainingSceneScript serializes HeadAppButton fields directly, so the same check applies to button prefabs. Behaviour must otherwise be identical. The group buttons keep AKmanual, Branded, a zero icon value and the 26f max font size, and their callbacks still call OnGroupButtonClicked(k), or OnGroupButtonClicked(-1) for the resume button. The gift message keeps AKimmediate with the 20f value, and the showGiftPoints flag is still cleared right after the panel is shown.

One existing hazard stays as it is. The comment notes that indexing members[k] throws if the module has more groups than ';'-separated names. This rename does not touch that indexing, and I will not fold a separate fix into a naming change.

For verification, the project has to compile with no remaining references to the old identifiers. Opening the startup scene should show keyboardInput still assigned, not "Missing". Running it should create one button per group, add the resume button when expected, and keep keyboard navigation reselecting buttons correctly. The gift-points message should appear exactly once and load the scene after its button is clicked. A quick pass over the other affected scenes should check that their input module and button references are intact. SceneFader's yes/no leave-training dialog still needs to reselect the initial button on "No".